The level 1 test setup is copied across several test classes. Reaching level 1's briefing, entering the level and getting the squad running are spelled out separately in the level tests and the in-level menu tests. The saved-values setup lives privately in the level menu tests. Some scenarios are also tested twice: the stamina cost and empty-stamina briefing, and the win result and relive. When a menu flow changes, every copy has to be fixed.

I want one shared way to reach these points, including a start with earlier levels already finished. Each scenario should be tested in one class only, and no coverage should be lost.

Right now LevelTests sets up in its constructor. It resets StandIn, points Application.persistentDataPath at a fresh temp folder, starts a new run of the game and boots GameHost. Its private helpers build up in layers: OpenLevelOneBriefing types the menu clicks to the briefing, EnterLevelOne starts the level and polls through the story dialog and the entrance shot, and EnterLevelOneAndRun fires the three ShowRoleDialog events and touches the screen. InLevelMenuTests has its own ToBriefing and RunLevelOne with the same click sequence, except that they also seed PlayerPrefs first. LevelMenuTests has a private Saved that does the reset, the folder and the prefs. That makes three copies of one procedure, and they have already drifted. LevelTests polls with bare loops of up to 100 tenth-second waits, while InLevelMenuTests uses its own WaitFor with up to 150.

I'll move all of this onto the shared Menu helper class, which already holds BootToLeaderSelect and Type. The public steps will be Saved, ToLevelOnesBriefing, EnterLevelOne and RunLevelOne, plus an EnterLevel that seeds CurFinishedMaxLevelId as level minus one and the team-tutorial flag. Each step takes the save folder and optional saved pairs, so InLevelMenuTests can keep seeding prefs and LevelTests can pass none. The waits inside EnterLevelOne get their own bound for each phase instead of one shared count.

I'm choosing this over the obvious alternative of a shared base fixture with a constructor. The constructor path is awkward because the saved values have to be written after StandIn.Reset and before the boot, and LevelTests currently boots in its constructor with nothing seeded. A fixture could not take per-test prefs without splitting setup in two. So each test class keeps only a saveFolder field. The LevelTests constructor goes away, and the first Menu call in each test does the reset, prefs and boot itself. Dispose stays as it is. The System.Reflection import is unused in both LevelTests and InLevelMenuTests, so it goes.

Then the duplicate scenarios. WithoutStaminaTheBriefingOffersSomeInsteadOfEnteringTheLevel in LevelTests repeats what LevelMenuTests checks in WithoutStaminaTheBriefingOffersStaminaAndStartsNothing, so the LevelTests copy goes. StartingALevelTakesOneStaminaAndLoadsIt in LevelMenuTests overlaps the G1 test here. Before I remove it, I'll move its distinct checks into G1: after the start, neither SelectLevelPanel nor LevelTargetPanel is on screen, alongside GameRunPanel and the stamina dropping from 20 to 19. The win-and-result test tagged G16 and the relive test leave LevelTests because they belong with InLevelMenuTests, which owns the result and relive panels. I'll check that class covers both before deleting them here, and note that in the LevelTests header comment.

Edge cases are mostly about order and timing. Saved has to run StandIn.Reset before setting persistentDataPath and writing prefs, or state leaks between tests. ToLevelOnesBriefing has to boot from the same folder it just seeded. In EnterLevelOne, the dialog wait must first see the dialog appear before waiting for it to go, or a slow load would let the test skip past it. EnterLevel should assert that it landed on the requested level id, so a wrong map click fails loudly instead of testing the wrong level.

The tests themselves should keep pinning what they pinned before, now through the shared path. G1 checks the stamina cost, the Game scene loaded, level id 1 and Road_1_1. The others cover running and steering, the springboard, the entrance shot holding the squad, weather coming back, the counters, and leaving to the menu. The whole suite needs a run, since every LevelTests and InLevelMenuTests case now goes through Menu, and any difference in the wait bounds would show up there.